Once every daily objective for the day has been collected, the player should get the "all dailies" bonus exactly once: 250 coins and 25 XP. Today nothing checks this. A second collect attempt must fail and must not pay out again. Otherwise players could farm coins and XP, or miss the bonus they earned.

The existing progress tests cover the daily reward streak, but nothing covers collecting the whole day's set of daily objectives. I want a test that drives every active daily to completion through real gameplay calls: two Arcade MarkGameplay calls, 5000 arcade points via CountArcadePoints, and ten 400-distance home runs through MarkHomeRunHit. Then I collect each daily individually with TryCollectDailyObjective and assert each one succeeds. I'm assuming these inputs are enough to complete whatever InitUserObjectives(null) activates. That probably holds, but I still need to check it against the objective definitions, since a missed daily would make the individual collect fail first.

After that, I snapshot user.Coins and objectives.XP and call TryCollectAllDailyObjectives twice. The first call must return true and the second false. The final balance must be exactly the snapshot plus 250 coins and 25 XP, which proves the bonus is paid once and the second call grants nothing. Comparing against the snapshot keeps the test independent of what the individual collects paid. No production code changes here.